In the calibration routine, the local that saves the gripper's X-axis position before the work move has an unclear, misleading name. It suggests a specific "gripper 3" and reads as noise. Rename it so the code is easier to read and maintain, with no change in behavior.

Right now the calibration routine reads the gripper's X axis, grpXAx, through Calibration_GetAxisPos_Act and stores the result in orgaGrp3Xx. Further down it compares that stored value against grp.GetHomeXPos() with a 0.01 tolerance to decide whether the gripper has to go back to the mother-material frame. The name orgaGrp3Xx is unclear. Its "Grp3" hints at one particular gripper, but the code is generic over whichever gripper the set names. The doubled "Xx" also reads like a typo. I'm renaming it to oldGrpXPos, which says what it is: the gripper's X position as it was before the move.

This is a pure rename inside one method. Only its declaration and its single comparison use it, so no other code needs to change. The tolerance and the comparison stay the same. I'm not adding any logic or helpers. A test would only need to confirm that the return-home decision still behaves as before.